In the checklist save logic, the loops that renumber detail rows to the newly issued checklist number use a loop variable called `row1`. It sits right next to the outer `row`, so the two are easy to confuse. The wanted outcome is a clearer name that says these are detail rows, with behaviour left exactly as it is.

There are two places where a request row gets a new number, either passed in or taken from MaxSerialNo.GetMaxSerialNo for "H_CHECKLISTS" and padded to ten characters. Each then walks entityDetailData.Tables[0].Rows. Any detail row whose CHECKLISTNO matches the request row's current CHECKLISTNO is given the new ID. The comment in the first block says this matching has to happen before the request row itself is overwritten, so telling the outer and inner rows apart matters. The current names, `row` and `row1`, make that hard. I'm renaming the loop variable to `detailRow` in both blocks.

This is only a rename. The comparison, the assignment and the loop order stay the same. The name is local to each foreach, so nothing outside needs to change. I'm not pulling the duplicated loop into a helper; that would be a larger change than wanted. Because no behaviour changes, no new test is needed. Any existing test should still show that detail rows end up carrying the new checklist number.